The FTP collector reads the enterprise computer name from the media servers registry key through a BAL registry helper. It should read the value explicitly from the 32-bit view of HKLM, so the name comes from the same place regardless of process bitness.

Right now SetEnterpriseComputerName calls BAL.Registry.GetValue with REGKEY_MEDIASERVERS and REG_ENTERPRISE_COMPUTER_NAME and casts the result to string. That helper is probably tied to BAL code that is being reworked in the other files, and it is unclear which registry view it uses. Under a 64-bit process the value can be redirected and never found. I'll open the key myself with RegistryKeyEx.OpenSubKey32Bit on Registry.LocalMachine. That states plainly where the value is read from and moves this class off the BAL wrapper.

The key can be missing. In that case I set m_computerName to null instead of dereferencing it, which keeps the old default of null. I won't dispose the key here, to keep the change small. A test should show two things: a present value comes back as a string, and an absent key leaves m_computerName null without throwing.